The DevInfo-to-CRIS conversion class no longer builds. Its two information messages, shown when the database transformation succeeds and when no source database has been chosen, still use enum member names that the shared message box component now spells differently. The messages should compile and appear as before.

In DevInfo2Cris, both ShowMsg calls pass DI5_MessageBox.frmMessage.Msg_IconType.Msg_Information. The icon type enum is probably now named without the Msg_ prefix, so that member no longer resolves. The other callers across the solution are being moved to Information, Question, Warning, OK, YesNo and Yes. They had drifted to inconsistent guesses such as Msg_Info, MsgOK, OkOnly, Btn_Yes and btnYes. Here the button argument already reads Msg_ButtonType.OK, so only the icon member needs to change.

Adding aliases to the enum would avoid touching every caller, but it would keep the spelling drift alive. Using the single canonical names is cleaner. Neither call here compares a return value, so the button result enum does not come into it. Any remaining Msg_-prefixed member references elsewhere in the project still need a look. A full build is the real check. A test could confirm that the no-database branch resets iStepNumber to 2 and shows an information icon with an OK button.